Kardex movements should show their document reference the same way on every inventory screen. Today only the movements list turns a short kind plus id into text like "venta #12". The valorized kardex probably needs the same labels, and keeping two separate copies of that rule would let them drift apart.

Right now the movements query in ServicioInventario builds each FilaMovimiento's reference inline, in the projection lambda. If ReferenciaTipo and ReferenciaId are both present, the type has no space, and it is not "stock_inicial", the text becomes "{tipo} #{id}". In every other case ReferenciaTipo passes through as it is, and that value can be null. Because the rule lives inside a lambda, nothing else can reuse it. The valorized kardex in the advanced inventory service would otherwise have to copy the ternary.

I'll move the rule into an internal static method on ServicioInventario that takes a Kardex. It needs no DbContext, so static fits. Internal is enough because the other data services probably sit in the same assembly. The existing projection will call it, so its output stays exactly as it is. I'll keep the comment on the method as a summary. A unit test should pin down these cases: "venta" with an id gives "venta #id"; a type containing a space returns unchanged; "stock_inicial" with an id returns unchanged; a type with no id returns the bare type; a null type returns null.